Across the scripts, local variables for looked-up scene objects have names that don't say what they hold, such as scriptme, dummyobj, GUIgeter and fpstoggle. Readers have to trace each GameObject.Find call to learn what the variable is. Rename them after the objects they refer to, with no change in behaviour.

In mousewheel's Update, the local that holds the result of GameObject.Find("Basicgui") is called scriptme. The name suggests a script, yet it is the GUI object that carries the inventoryscript component. I rename it basicgui so it matches the lookup string, and update both uses in the scroll-up and scroll-down branches. The sibling scripts get the same treatment: dummyobj becomes repairbed or thetalkbox, GUIgeter becomes theguicontroller, and Disabler's field fpstoggle becomes fpscontroller. That keeps the naming consistent across files.

This is a rename only. The per-frame Find and the null-throw risk noted in the comment stay as they are. Caching the object or adding a null check would change behaviour, so that belongs in separate work. Since the locals are method-scoped, only their own uses move with them. A compile plus a quick scroll test, checking that changetoolup and changetooldown still fire on the matching sign, is enough to confirm it.